When an equipment item has no row in the EquipmentLevelUp or EquipmentQualityUp table, the upgrade details screen throws a null reference instead of reporting that the item cannot be upgraded. The checks should handle a missing row and simply return not-fulfilled.

In both the level-up check and IsQualityItemFullfill, the code fetches dataRow with GetRowById(itemId) and immediately calls GetRowField on it to read NextID. Only after that does it test dataRow == null. So the null guard is dead: a missing row crashes on the GetRowField call before the guard runs. That guard, and the extra dataRow == null branch inside the quality check, show that a missing row was always meant to be a normal "cannot upgrade" case.

I could reorder things so the null check and early return come before reading NextID. But the quality check has its own handling inside the combined condition, and I want to leave that untouched. So I make nextId default to 0 when dataRow is null. The existing condition then handles it, because nextId <= 0 and dataRow == null both hold, and both paths go through their current branches. A test should call each check with an itemId that is missing from its table and expect false with no exception.